When the ad transition response is active, a scene transition that closes after a short game, played for less than the minimum game time, never continues. No ad shows and nothing resumes, so the player is stuck. Below the threshold the transition should simply go on.

Right now InterruptTransitionClosed returns true whenever a BaseGame exists, even when gameTime is under minimumGameTime. Returning true tells the transitioner that this response has taken over continuing. But in that below-threshold branch nothing is shown and continueCallback is never called, so the transition hangs. The existing comment even admits the callback is not called there. With no BaseGame it already returns false, and that case stays the same.

The fix is to claim the continuation only when an ad is actually requested. I fold both checks into one condition, call DataLink.ads.ShowFullscreen(continueCallback) and return true inside it, and return false otherwise. I could call continueCallback directly below the threshold instead, but returning false lets the transitioner go on in its normal way. It also keeps "true" meaning one thing only: an ad owns the resume. That holds because ShowFullscreen's single-callback overload runs onClosed whether or not an ad could be shown, so a failed ad does not hang the transition either.

The equality case still shows the ad, since the check stays >=. A test should cover three cases. With gameTime below minimumGameTime, the response returns false and requests no ad. At or above the threshold, it returns true and continueCallback runs when the ad closes. With no BaseGame, it returns false.